Some token-type tests in the YaccaiParser decision code use bare numbers: 14 for the first token of belief_add_expr, 89 and 90 for literals, and 4 as the low end of the expression-start range in argument lists. Comments next to them warn that they must be kept in step with the token table by hand. I'd like these tests to refer to tokens by name, so that changing the token vocabulary can't quietly break how function calls, literals or fact additions parse.

Right now alt29 picks its third branch when the lookahead is 14, which a comment says begins belief_add_expr. The literal switch for alt34 takes INT_LITERAL and CHAR_LITERAL by name but 89 and 90 as bare numbers. The argument-list test for alt36 starts its first range at 4 and ends it at LPAREN. Everything else in those expressions already uses constants such as TOK_KW_CREATE, TOK_KW_AT and TOK_MINUS. If the token table shifts, the numbers stop matching while the named constants still do. The result is silent misparses, like a call with arguments treated as an empty list, and no compile error.

The fix is to replace each number with the constant it stands for: TOK_KW_FACT for 14, DOUBLE_LITERAL and STRING_LITERAL for 89 and 90, and TOK_KW_NEW as the lower bound in place of 4. The range form stays, because the other decisions already use ranges like TOK_KW_CREATE..TOK_KW_AT. That range only works if the named tokens stay contiguous, so I should check the token definitions to confirm it. The comments that exist only to explain the bare numbers can go. The same cleanup belongs in the other parser partial files, since they hold similar numeric cases (5, 19, 25, 30, 31 and the 58–91 ranges).

Every replacement must have the same numeric value as the number it replaces, so behaviour shouldn't change. Tests should cover a call with arguments, an empty call, each literal kind (int, double, string, char), and a fact addition in the position where alt29 chooses.